Team setup in WPGame still indexes the player-one team with a bare literal 0 when it computes the opponent team's starting offset, while the neighbouring lines use the named player index. I want the same index convention used throughout, so the code reads consistently and stays correct if the team slot layout ever changes.

When the game sets up the teams, it builds TeamInfo for both sides using WPGameDefines.PLAYER_1_NDX and PLAYER_2_NDX. But the third argument for the opponent team, which is the player-one team's player count, reads Teams[0].players.Length. That gives the right value today only if PLAYER_1_NDX is 0, which I infer because the player team is built with offset 0 and currentPlayerIndex starts at 0. The mismatch is a readability trap: someone renumbering the slots would have to spot this one literal. I'll switch it to Teams[WPGameDefines.PLAYER_1_NDX].

The same cleanup applies in the related partial class. There, the skip-turn check passes a literal 0 to ShouldSkipTurn, and a loot threshold variable is named currentLoot, which is misleading. Behaviour should not change. A test should pin down that the opponent team's offset equals the player team's player count.